The "Upgrade health" button in the buy menu shows the wrong price before the first purchase. Its tooltip says "Cost: 10", but buying the upgrade takes a different amount. Players should see the real price on the button before they click it, so the tooltip should state the actual first cost.

In the BuyMenu constructor, uHealth gets a hard-coded tooltip ending in "Cost: 10". The other buttons, such as uExtraGunman and uRepairMan, build their cost text from their cost fields (cuExtraGunman, cuRepairMan). The health upgrade's first purchase actually charges 25, which the updated store test expects: the sequence is 25, 35, 50, 70. So the initial text is stale. Once a purchase happens, the tooltip is probably rewritten elsewhere with the new cost, but that still needs checking.

The smallest fix is to change the literal to 25. Building the text from a cost field, the way uExtraGunman does, would be sturdier, but I'd have to confirm which field holds the health cost, so I'll keep this change minimal. The test now reads the last word of each tooltip and compares it with the money actually spent on every purchase that changes money. That covers the first click here and also later updates, including bullet damage and repair.